Code in the Twitter connector reads values from Item rows, output items and request items through a one-letter accessor, `h`. Calls like `pRow.h("odata:kind")` or `GetItem("").h("Accept")` don't say what they do, so the service-document writers, the content-type logic, the OAuth token handling and the request-path processing are all hard to read and review. I want every one of these lookups to use a descriptive accessor name that says it reads a named value from an item. Behaviour should not change: same keys, same null handling, same output.

Across this file the service-document code reads attributes off `Item` objects with `h`. It reads them from the incoming row (`odata:kind`, `odata:name`), from `pResult.PeekOutput()` in `InitializeService` (`rss:link`, `odata:link`) and in `GetContentType` (`odata:format`), and from the request item (`Accept`). The results feed the entity set and singleton checks, the base URI, and content negotiation. The problem isn't wrong behaviour. The name `h` hides what the call does, and the same pattern repeats across the connector: JSON service writing, expanded-row handling, OAuth token capture, and request path and key processing.

I'll rename the accessor to `GetValue` and update every caller. Wrapping `h` in a new helper would leave two names for one operation, so every caller changes in the same pass, including the other files where `h` shows up. The other short names on `Item`, such as `i`, `yO` and `yk`, are probably just as unclear. I'll leave them alone here so this change stays a single mechanical rename that is easy to verify.

Semantics have to carry over exactly. Callers compare the result to null, as in `data.GetValue("odata:link") != null` and `pathInfo.GetValue(attribute.u) != null`, or pass it to `StringHelper.IsNullOrEmpty`. So `GetValue` must return null for a missing key, just as `h` does, and must not turn that into an empty string. `InitializeService` reads `data.h("rss:link")` before it checks `data != null`. That order stays as it is, because this change only renames.

Every caller of `h` on `Item`, across the whole project, needs a look so that nothing still calls the old name. Tests should check that a row with kind "EntitySet" still writes a collection entry and that a "Singleton" row is written only from version 4. `GetContentType` should still fall back to the `Accept` header when `odata:format` is empty. The access token and secret key should still come out of the response, and the base URI should still prefer `odata:link` over `rss:link`.